When a Java subclass overrides an inherited getter and also adds its own setter, the getter/setter pair is turned into a C# property with a set accessor. An override cannot add an accessor that the base property lacks, so the generated C# fails to compile. Such setters should stay ordinary methods.

Today PropertyConversion pairs each getter with a setter from the same type. It matches on the "set" + name prefix, a void return, one parameter of the getter's type, and the same static-ness. It never looks at the base classes. In the failing case, Cat extends an abstract Animal that declares only getName(), and Cat adds setName. This yields a property with a set accessor overriding a get-only base property, which C# rejects. I plan to gather the BaseClass chain. When some base declares a parameterless method named like the getter, and no base declares a one-parameter method named like the setter, I drop the setter. The getter still becomes a property and calls become c.setName(c.Name).

Dropping the whole property is an option, but it would needlessly demote the getter. Interfaces are not walked here; that probably needs a separate look. The test should pin down the kept setName method and the c.setName(c.Name) call.